Three bugs in the entity registry. First, calling Remove on an entity that was already removed still adds a unit's GameObject to the corpses again, and still returns projectiles and pickables to the pool a second time. That can hand out a pooled object that is still in use.

Second, the comparer that orders entities hit by damage is not consistent when two entities tie on position and both counter the damage direction. That can break sorting.

Third, the boulder scan for a range only covers the field when the field starts at the origin. It misses boulders on fields that are offset.

In Remove, the shadow and aura cleanup already checks whether entities.Remove really removed something, so a second call is harmless for them. The Unit, Projectile and Pickable branches do not check this, so a repeat call puts the object in corpses or the pool again. I will gate each branch on the removal result, the same way the shadow and aura cleanup is gated. That keeps the call idempotent. A test should remove the same projectile twice and expect exactly one pool return, and should remove a unit twice and expect one corpse entry.

In the damage-order comparison, when the x positions are equal, the current code returns -1 whenever a counters the direction, even if b counters it too. So compare(a, b) and compare(b, a) both give -1, which breaks antisymmetry, and List.Sort can throw or give unstable results. I will compute both flags and order them only when they differ, leaving 0 otherwise.

The boulder loop runs from 0 to field.Size minus one. I will iterate from field.Min to field.Max inclusive instead. This probably matters for fields whose minimum is not at the origin. I still need to check that tiles is indexed in those same coordinates, and that Max is inclusive.